The array helper used by the leak scan in RemoteProfiles is called AsSeq. The name suggests a generic sequence conversion, but the helper actually finds the first leaking element in a JSON array. Readers misjudge what the scan does. Please give it a name that says what it does.

FirstLeak walks a JsonElement recursively. Objects recurse into each property with a dotted path. Strings are checked with LeavesFolder and truncated past 80 characters in the report. Arrays are handed to a static helper, AsSeq, which enumerates the elements with a running index and applies the passed-in function to each one. Its doc comment already says what it does: the index counts every element, so the reported position matches the array even after clean elements. The name AsSeq hides that and reads like a type conversion. I'm renaming it to FirstLeakInArray so the array branch reads the same way as the object branch.

This is only a rename. The signature stays the same, still taking the element, the callback and the path, and so does the body. The only caller is the Array arm of FirstLeak, and it is updated with the helper. Since AsSeq is private to the class, nothing outside it should break, though a quick search for other uses is worthwhile. Behaviour does not change, so no new test is needed; the existing leak tests should still pass as they are.